The updater tests build throwaway folders in more than one place, each with its own copy of the same path logic under the shared "parts-tests" temp area that tests/run.sh clears. If that location changes, one of them can drift and start leaving folders behind. All scratch folders should come from a single place, and copied builds should still land with the same layout as today.

Right now copyOf makes a GUID-named path under the temp directory's "parts-tests", creates only its parent, and runs cp -a from the source to that path. Because the target does not exist yet, cp makes it as a copy of the source folder. UpdateRefusesAFileWithABadMd5OrOutsideTheTempDirectory repeats the same Path.Combine and creates the folder itself. I want one helper that builds that path, creates the folder and returns it, with a comment tying it to what run.sh clears. Both places will then use it.

The catch is in copyOf. Once the helper has created the target, a plain cp -a from to would put the source inside it as a nested folder named after the source, and every path the tests compute would be off by one level. So I copy the source's contents with "from/." into the existing folder, which also picks up dotfiles. The tests should confirm that a copied build still has its files at the top of the returned folder, and that the MD5 test still finds program.ver at the root of its release folder.